A DbConnectionProxy that never had an event sink crashes the process when it is finalized. Its finalizer clears EventHandler, and in the base class that setter throws NotImplementedException. Finalizing a plain proxy should be harmless. Tests should also stop needing to suppress finalization to avoid the crash.

Right now the ~DbConnectionProxy finalizer sets EventHandler to null without any condition. The finalizer's own comment admits that the base class setter throws NotImplementedException and that this exception escapes. An exception escaping a finalizer ends the process, so any bare DbConnectionProxy that reaches the finalizer kills the run. The test works around this with GC.SuppressFinalize, which hides the bug rather than covering it. I only want to call the setter when a sink is set, so I'll read EventHandler first and clear it only if it is not null. I'm assuming the getter works on the base class, because the test already expects the getters to answer defaults. Subclasses with events still get their sink cleared, and the m_DbConnection disposal that follows stays as it is.

For the test, I'll remove the SuppressFinalize call. At the end I'll null out the local, force a GC.Collect, and then call WaitForPendingFinalizers. That way the finalizer of a proxy with no sink actually runs, and the test pins down that it does not throw.